In the voice playback routine, the local variable holding the resolved recording path is named `dat`. That name does not say what it holds, so readers have to trace `AppendPath` to understand the existence check and the enqueue. Give it a clear name without changing behaviour.

Right now the method bails out silently when `IsLaunch()` is false. Otherwise it resolves the voice through `AppendPath(voice)` into a local called `dat`. It returns early if that value is blank or the file does not exist, then enqueues it into a `ConcurrentQueue<string>` for a worker task started with `Task.Factory.StartNew`. The local is a filesystem path, checked with `File.Exists`, so `path` is the honest name. `dat` reads like it holds file contents or a data blob, which it doesn't.

This is a pure rename of a method-local, so nothing outside the method is affected. I only need to update its four occurrences: the whitespace check, the existence check, the enqueue, and the declaration. The silent skip for missing recordings stays as it is, and so does the uncaught-exception behaviour of the task. No new test is needed. Existing behaviour, such as a missing file being skipped without error, should pass unchanged.